Three admin controller tests check that saving without the matching permission returns 403: a new product, a contact category and a taxonomy. Each one deletes a row from the shared autorizacao table and puts it back in a finally block. This mutates shared data and can affect other tests running at the same time. These tests should go, and the suite should stop touching the permission table this way.

Today SalvarProdutoSemPermissaoRecebe403 deletes the autorizacao row for departamento_id 1, administrador, secao 0, funcionalidade 7, acao 2. It then expects an HttpException with code 403 from SalvarProduto and re-inserts the row in finally. The category test does the same with funcionalidade 4, and the taxonomy test with funcionalidade 11. All of them change a table that every other admin test depends on. If a test is interrupted, or runs alongside others, the administrator can lose a permission and unrelated tests can fail. I am removing these three tests rather than reworking each one to isolate its data. I have no isolated way to set up the permission here, and the other tests in these files already cover validation messages.

With the tests gone, HttpException is no longer used in these files. So the System.Web using goes too, though I should confirm nothing else in each file still needs it. The 403 behaviour itself still deserves coverage later, from a test that does not edit the shared table in place. Meanwhile the remaining tests must keep passing unchanged.